The charger tests re-send SUBSCRIBE 1 from their constructor before every test. They also sync with the device by hand through a PASS_THRU_IN version query. This makes them slow and prone to interference as more simulated devices join the shared rig. Subscription and pass-through syncing should be handled once and consistently for all device test classes.

Right now ChargerTests has a constructor that sends M + " SUBSCRIBE 1" to the shared Rig.Host. xUnit builds a new instance per test, so every charger test re-subscribes. The rig is about to start the microphone and receiver modules too, and it will subscribe the three modules once at startup. It will then wait for the last poll value of each module, BAYS_DEVICE_TYPE[4] in the charger's case. Once that happens, the per-test constructor is redundant and probably just re-triggers polling traffic, so I drop it.

C6 currently sends an interface-version PASS_THRU_IN and expects a fixed PASS_THRU_OUT string. I'm replacing that with Rig.Flush(M, Rig.ChargerDevice, "PASS_THRU_IN", "PASS_THRU_OUT"), the same call the rack and four-channel tests will use. That way the round-trip check lives in one place and isn't tied to the "1.0.0" literal. C6 must still confirm ISCOMMUNICATING is 1 first and that the device name "Charger B" comes back afterward.